The practice-race test only checks that nitro bought mid-race is settled into the profile. It never uses any of it, so nobody knows whether nitro spent during a practice race is deducted from the player's stored nitro afterward. The test should also cover nitro that is used in the race, so that settlement of spent nitro is pinned down.

Right now the practice-race test garages a car, sets 3 gems, buys nitro through nitroButton[0] and checks BoughtNitro is 1. It then collects twice, runs until GameFinished and shows the result. After that it asserts gems drop by NitroPrice, nitro ends at 100 plus NitroCountEveryBuy, money is unchanged, and there are no wins and no performance. Nothing in the test fires a boost, so the UsedNitro side of settlement is never exercised. A bug that forgets to subtract used nitro, or subtracts it twice, would pass.

I'll extend this same test instead of writing a separate one, because the setup is identical and the point is how bought and used nitro combine. Right after the purchase I'll press the boost button by sending "OnPress" with true to boostButton[0], then assert UsedNitro is 1. The final nitro expectation becomes 100 + NitroCountEveryBuy - 1. Gems, money, wins and performance stay as they are. The test name should say the race now both buys and uses nitro.